When a player accepts the offer for one of the mod's characters ("delicious" or "nightowl"), the unlock is lost at the next game start. The character is missing again and the offer comes back. Unlocks should survive restarts, so an unlocked character returns without being offered again.

Right now `RainWorld_OnModsInit` only calls `orig(self)`. Nothing at mods init remembers or restores an unlocked character. I'll call `Init()` there and keep the unlocks in a small text file under `Paths.ConfigPath`. Each accepted offer appends a name with a newline. At start, a name found in the file means `AddFood` or `AddOwl` runs again.

The offer logic lives in `NoYouDontWantToLookThisHook`, so its `OnModsInit` needs to take two callbacks that record the unlock, plus `FoodLoaded` and `OwlLoaded` so it can skip the offer for a character that is already present. Its signature has to change to match. I also need to check whether `Init` is already called somewhere else, so it doesn't run twice. I'm using a plain file rather than game progression data because it is read before any save is loaded.

A missing file should count as "nothing unlocked". A missing config directory must be created before the first write. Appending the same name twice does no harm, because the check is a `Contains`. Tests already point `Paths.ConfigPath` at a fresh temp directory for each start. A test should pin down two things: a fresh start has neither character, and a start whose config folder already lists a name gets that character without the offer.